When a planting is given an outline that doesn't enclose an area, the error says "A platform needs an outline that encloses an area." That misleads users working on plantings. The message should name the thing actually being edited, for plantings and for any other caller.

CheckOutline drops repeated points and a closing point that matches the first. It then throws a CommandException with the fixed text "A platform needs an outline that encloses an area." when fewer than three points remain or the absolute value of the signed area is below 1e-6. The site commands that create and edit plantings call it for their contour, so a bad planting outline produces a message about platforms. The terrain path that calls CheckOutline when an outline has no arcs already holds a `what` label, which it passes to ArcOutline.Check but not here.

I'll add a `what` parameter that defaults to "A platform" and build the message from it. Existing platform callers keep their wording without edits. The terrain path will pass its `what`, and both planting calls in SiteCommands will pass "A planting". Tests should pin that a collinear or too-short planting contour reports "A planting needs…", and that a platform still reports "A platform needs…".